The search-result rows in the social hub, the blocked-players list in settings, and a couple of tutorial move handlers use throwaway local copies that add nothing. A row copies its player into a second variable just so the button callbacks can use it, and the blocked list carries a comment claiming this copy is needed. This makes the code look like it guards against a bug that is not there. The code should read plainly, and behaviour must stay exactly the same: each button still acts on its own row's player.

Today the search row builder copies `p` into `p0` and uses `p0` only inside the callbacks: the chat pill (`OpenChat`), the accept and add pills (`RequestPlayer`), and the identity tap (`OpenCard`). Everything else in the same method, such as the relation switch and the avatar, reads `p` directly. That split is the confusing part. The copy is the classic guard against a loop variable captured by a closure. Here `p` is probably the row builder's own parameter, so each call gets its own `p`, and the copy changes nothing.

I will make the callbacks capture `p` directly rather than keep the copy with a better comment, because a comment defending an unneeded copy would still mislead. The one case that would break this is `p` being reassigned later in the method before the callbacks run, so I still need to confirm nothing writes to it. In the blocked list, `p` is probably a foreach variable. Since C# 5, each iteration gets its own fresh variable, so `Unblock(p)` is fine there too. I need to check it is not a shared `for` index or a variable declared outside the loop. In the tutorial code, the temporaries `s` and `all1` are single-use, so they fold straight into the `return` expressions.

A test should build several search rows and tap the add or accept pill on a row other than the first. `RequestPlayer` should receive that row's player, and `OpenCard` should receive that row's `UserId`. On the blocked list, pressing unblock on the second entry should unblock only that player.